The dynamic type wrapper class `SimpleDynamicClass` in the `Interop` namespace is hard to read. Its private field holding the generated element type is misspelled as `_TypeOfOlements`. The loop that turns the stored list back into dictionaries uses a local named `Add`, which collides visually with the `Add` method it calls. It also uses a vague name, `tem`. In addition, the add path calls a reflection lookup whose result is thrown away. The goal is a cleanup that fixes the naming and drops the dead call while keeping behaviour exactly the same.

The class builds a dynamic type through `BuildDynamicTypeWithProperties("Daten", ...)` and stores it in `_TypeOfOlements`, which is a typo for "elements". It then creates a `List<>` of that type via reflection. The add method instantiates the element type and sets each property with `InvokeMember` and `BindingFlags.SetProperty`. Just before that, inside the per-pair try, it calls `_TypeOfOlements.GetMembers()` and ignores the result. That call has no effect beyond wasted work, so removing it does not change behaviour. The read-back loop walks the list through a reflected enumerator and builds a dictionary per element. It names the element `tem` and the dictionary `Add`, which makes `Add.Add(...)` and `toReturn.Add(toReturn.Count, Add)` confusing to read.

I rename the field to `_TypeOfElements` at every use: the constructor, the `MakeGenericType` call, `Activator.CreateInstance`, `InvokeMember`, and `GetProperties`. I rename the loop locals to `element` and `properties`. The field is private, so the rename should stay within this class, though I'll still search the project for any reflection-by-name access to it, since that would break silently. I keep the broad catch around each property set and the use of `toReturn.Count` as the key. Changing error handling or key semantics is out of scope for a readability pass.

No behaviour is meant to change. A test should build the class with a few typed properties, add some value dictionaries, and read them back. It should check that keys run sequentially from the count and that each property name maps to its value. It should also check that an unknown or mistyped key is still swallowed without throwing.